In the ring gesture's success feedback, a non-perfect hit dims the ring and start-ball colours using the miss-size value. The dimming should be a fixed 0.6 brightness factor, so that tuning the miss size never changes these colours.

When `m_bPerfect` is false, the success phase of `SSRingGesture` scales two colours by `MISS_SIZE`. These are the cyan `c2` and the green `startBallColor`. `MISS_SIZE` is, by its name, a size value, so these colours currently depend on a geometry setting. Any change to it would quietly brighten or darken the feedback. I am replacing it with 0.6f in both places. I am not adding a new named constant, because the same kind of cleanup in `SSTapGesture` and `SSRingAssist` puts literals back where constants were borrowed. That cleanup swaps `APPEAR_TIME` for 0.2f and `METER_ALPHA` for .3f.

Multiplying a `Color` by a float also scales alpha. That does no harm here, because `c2.a` is reassigned right after from `t`, and `startBallColor.a` is set to `ALPHA`. The perfect path and the timing against `SUCCESS_TIME` stay as they are. A test should check that the non-perfect RGB is 0.6 times the perfect RGB, whatever `MISS_SIZE` is set to.